The breast-case category checks for ONV no longer fit the updated OncoBox XML enums. Zertifizierung is now coded as 1 (Zentrumsfall, Primärfall) or 2 (Zentrumsfall, kein Primärfall), and tumour manifestation as PL/LK/FM. ONV must again select its cases correctly under these codes.

Today the ONV evaluator rejects a case unless Diagnose.Zertifizierung equals the `nein` member. It also rejects a case unless at least one Tumormanifestation entry equals `ohne_nachweis_von_metastasen`. Both names come from the old enum shapes. The new OncoBoxBrustPatientFallDiagnoseZertifizierung has Item1 and Item2, and tumormanifestation_mehrfachtypWert has PL, LK and FM, so those comparisons no longer fit. ONV should admit primary cases, so I map `nein` to Item1, the primary-case code. I map the no-metastasis manifestation to PL, primary tumour or local recurrence. That matches what the sibling ONN evaluator gets. The later checks, such as the blank Praeth_T test, stay as they are.

The two comments above these checks still speak of certified cases and of no evidence of metastases. They probably need a look so they match the new codes. A test should pin down the following. A case with Item1 and a PL entry reaches the Praeth_T check. Item2 is rejected. A manifestation list with only LK or FM is rejected, and so is an empty list, because Any() is false on an empty list.